The block-selection window for player actions no longer builds against the shared game definitions. The selection reasons, the skill action types and the SM card types it switches on were renamed and moved to a common definitions namespace. The SM card face setter now takes an extra argument. Sibling windows such as the player-selection window are being moved over at the same time. This window needs to follow them so the client compiles again, with the same behaviour: same cancel rules, prompt text, card sprites, card faces and voice lines for each reason.

Today the window switches on `WhySelectBlock` values named `AWARD`, `AIRPLANE`, `STARTUPGRADE`, `USE_BANNER`, `USE_STARCARD`, `USE_SM_CARD` and `ROADBLOCK`. It switches on `SkillActionType` values `STARCARD`, `SM` and `BANNER`, and on `GDE_SMCardType` values `CEO`, `Lucky` and `Unlucky`. The sibling windows are already being changed to read these types from `common.def`. There the names are `STARCARD_SKILL`, `SMCARD_SKILL`, `GDE_SMCARD_CEO`, `GDE_SMCARD_Lucky` and `GDE_SMCARD_Unlucky`, and `SetSMCard` is called with a second argument. This file still uses the old names, so it stops compiling once those definitions are the only ones left.

The fix is to import `common.def` and rename each use; the logic stays as it is. For skill types, `STARCARD` becomes `STARCARD_SKILL`, `SM` becomes `SMCARD_SKILL`, and `BANNER` becomes `ITEM_SKILL`. For selection reasons, `AWARD` becomes `AWARD_HOLD`, `AIRPLANE` becomes `AIRPLANE_MOVE`, and `STARTUPGRADE` becomes `UPGRADE_CONCERTHALL`. The four skill-target reasons map as follows: `USE_STARCARD` to `SKILL_TARGET_STARCARD`, `USE_BANNER` to `SKILL_TARGET_STARCARD_SECOND`, `USE_SM_CARD` to `SKILL_TARGET_SMCARD`, and `ROADBLOCK` to `SKILL_TARGET_SMCARD_SECOND`. I could add local aliases or a translation layer instead, but the other windows rename in place. A second vocabulary in one file would just drift.

The main risk is that the case groupings change meaning. In the voice switch, the SM-card branch, which looks up the card and picks a voice by card type, currently covers `USE_SM_CARD` and `ROADBLOCK`. So it has to cover `SKILL_TARGET_SMCARD` and `SKILL_TARGET_SMCARD_SECOND`. The generic "choose block" voice covers `USE_STARCARD` and `USE_BANNER`, so it has to cover `SKILL_TARGET_STARCARD` and `SKILL_TARGET_STARCARD_SECOND`. If I swap those pairs, SM card skills play the wrong voice and the build still passes. The prompt-text switch and the is-skill switch put all four skill reasons into one branch. There the order inside the group doesn't matter, but all four must still be listed. Otherwise a reason falls into `default`, which shows "<Undefined>" or returns false.

The cancel rule has to keep its meaning. Both the Escape handling in `Update` and the `Btn_Cancel` visibility check for the flight reason only, so both become `AIRPLANE_MOVE`. If only one is changed, the button and the key disagree. In `GetBackSideCard_SP`, the null check on the looked-up SM card and the empty-string fallback stay as they are. `ITEM_SKILL` keeps returning an empty sprite name, as `BANNER` did.

`SMCard.SetSMCard` now takes a second parameter, and the sibling window passes `null`. I'll do the same here. That probably keeps the old face-only display, but I still need to read what that parameter controls. If null means something other than "nothing extra", the SM-card face setup here could look different. `GetCasterID` only needs the skill-type rename, and `SetupFaceCardComponent` needs the skill-type rename plus the extra `SetSMCard` argument. The other files in this move, such as the get-SM-card window and the skill message operation, are handled on their side. I should still search the project for any leftover uses of the old `WhySelectBlock` names, because the code that opens this window with a reason has to switch too.

Beyond compiling, a test should check the observable mapping for each reason. Only `AIRPLANE_MOVE` shows the cancel button and answers Escape. The prompt keys stay `ACTION_AWARD_SELECTCONCERT`, `ACTION_AIRPLANE_SELECTBLOCK`, `ACTION_SELECTCONCERT_STARTPOS`, and `ACTION_SELECTTARGET_BLOCK` for all four skill targets. The back-side sprite for the star card and for each SM card type keeps the same name. The SM-target reasons play the card-type voice, and the star-card-target reasons play `SYSTEM_SKILL_CHOOSE_BLOCK`.